The catch block that handles a WCF fault from a called service names its exception variable `tfs`. The name is unclear and says nothing about what the variable holds, which makes this error-handling path harder to read and maintain. It should get a descriptive name, and behaviour, logging and the rethrown fault must stay exactly the same.

The handler catches FaultException<ExceptionDetail> into a variable called `tfs`. It starts from the fault's Message. If Detail.InnerException is set, it traces that inner message and stack trace and uses the inner message instead. It then always traces Detail.Message and Detail.StackTrace and rethrows a FaultException with the chosen reason and fault code "2". The logic is fine. The only problem is that `tfs` does not say what it holds, while the comment right above it talks about a fault from a called WCF service.

I'll rename it to `faultException` and update every use in the block, leaving the control flow, the format strings and the fault code alone. I won't restructure the block or pull the message selection into a helper. That would widen a cosmetic change into a behavioural one. The variable is local to the catch, so nothing outside the block is affected and nothing else needs to change. The neighbouring `age` for AggregateException is just as terse, but I'll leave it for now to keep this change small. Since behaviour doesn't change, the existing coverage of this path is enough. If a test exists, it should still check that the inner exception's message becomes the FaultReason and that the code is "2".